Writing a payload cell whose UTF-8 string, string array, string element or long array runs past what a 16-bit length prefix can hold succeeds without complaint today. The image it produces does not read back. The writer should fail loudly on such a value instead of truncating it.

In VectorPayloadCellCodec the Utf8String case, WriteUtf8Array and WriteInt64Array all put a length into two bytes with WriteUInt16LittleEndian after a plain (ushort) cast. The cast is unchecked, so a length above the u16 range wraps. The prefix then disagrees with the bytes that follow, and the reader runs off into the next cell or fails on a garbage kind. Wrapping `checked(...)` around each cast turns that silent truncation into an OverflowException at write time. This is a small change and keeps the format unchanged. Widening the prefix would change the on-disk format and the reader too. A separate bounds check with a custom exception is also possible, but checked already gives the right behaviour.

There are four casts to guard: the single string's byte count, the array element count, each element's byte count, and the long array count. The byte count, not the character count, is what matters, so multibyte text can overflow sooner than its length suggests. The test should write a 70,000-character string as a single cell and inside an array, plus a 70,000-element long array, and assert OverflowException for each.